The threshold text-to-index parsers end their return statements with a stray extra semicolon, and nearby compressor code still carries a hard-coded threshold default of 50 and casts that do nothing. I want this tidied up so the code reads cleanly and compiles without empty-statement noise, with no change in behaviour.

Each of the three threshold parsing paths subtracts `thresholdBase`, rounds away from zero, clamps the result to between 0 and `maxThreshold` through `Utils.ConstrainValue`, and returns it. The return line ends in `; ;`, which leaves an empty statement after the return. It does nothing but confuse readers. Deleting the extra semicolon is all this file needs. The rounding, clamping and the -1 sentinel for text that cannot be parsed all stay as they are.

In the other places that create compressor thresholds, the default is the literal 50, while attack, release and ratio already use the compressor's max constants. I want threshold to use the same max constant, so a future range change can't leave the defaults out of step. I still need to confirm that this constant really is 50, or else the initial state changes. The explicit `(short)` casts on `2` and `MaxPhaseIndex` add nothing and can go. A test should check that the parse results don't change: with base -30, -29.6 dB gives 0, -29.4 dB gives 1, values below the base clamp to 0, and text that can't be parsed gives -1. It should also check that the default compressor threshold equals the max.